In PlayerTests, two tests move the slime out of every contact for a frame and then back. Each does it with its own hand-picked far-away spot (6 and 15) followed by Step calls. The wanted outcome is one shared way to say "leave for a frame, then return". The far spot should no longer be a per-test guess that can quietly still overlap something.

Right now the attack test puts the slime at (6, 0.5), steps, puts it back at (1.6, 0.5) and steps. The bomb test does the same with 15 and 8. In both, the point is to end and restart contact so the test can check that health does not drop again. The far x values are arbitrary, and nothing ties them to the return point. I want a SceneTest helper, LeaveAndReturn(go, x, y). It puts the object at x + 50 for one Step, then at (x, y) for one Step, so the away spot is always well past the return spot.

A fixed absolute far point would be simpler, but an offset from the return point stays clear of it whatever coordinates a test uses. I assume 50 units is far enough to clear any collider in this scene, and that still needs a look. The frame counts match the old code, one Step away and one back, so the assertions after the call keep their timing: health stays 20 and 10, and then the waits follow. The tests should still pin down that re-entering contact does no second hit.